The site test exercises LiveEdit only for reading a file (it fetches cloudUsers.config and compares it to disk). Nothing checks that an editor's upload replaces the file on disk, that deleting removes it, or that a path pointing outside the site folder is refused. Add that coverage so these LiveEdit behaviours cannot break without a test failing.

The test already boots a site, signs in through `site.SignedIn`, and sends a GET to `LiveEdit/GetFile`. It then asserts that the body matches the file in the site's config folder. The write and delete endpoints and the handling of bad paths have no checks. I'll add the new assertions to the same booted site, right after the read check and before the CloudInitializer and git-hook checks. Booting a second site in a separate test method would be slower and wouldn't cover anything more. First I POST a multipart body with a `file` part named `live.css` to `UpdateFile?path=/css/live.css`. I assert OK, then read the file from `site.Folder` and check that its contents match exactly. Next I call `DeleteFile` on the same path and assert the file no longer exists, which also leaves the site folder as it was.

For the path case, I request `GetFile?path=../outside.txt` and expect BadRequest. A NotFound would pass even if the endpoint did look outside the site, so it can't stand in for a real refusal. I still need to confirm whether the css folder exists in the test site or whether `UpdateFile` creates it. I also need to confirm that the controller returns BadRequest for this case and doesn't throw.